The guild-member battle-point ranking test is flaky. The total board, which is requested when the ranking part opens, can arrive first, and it lists the residents. The test should wait for the guild-member board itself before asserting on its rows, so it passes reliably.

Right now the test opens the ranking part and clicks the guild-member total sub-tab. It then runs until the ScrollView screen contains "M" + me and asserts right away that "Borin" is absent. Opening the part also asks for the total board, and that board lists the residents, so it can contain my own entry as well as Borin. If that reply lands before the guild-member one, the wait ends early and the DoesNotContain check fails, depending on timing.

I'll move the absence of "Borin" into the RunUntil condition, so the wait only ends once the shown list has me and not Borin. That makes the test wait for the guild-member board instead of failing on the first one. I'll add a short comment explaining why. The row checks that follow, such as GuildName_Label being "Lv 1 G" + me and the power label, stay as they are. A wrong board will now end in the RunUntil's own failure rather than a separate assert.